In the instrument picker's code-behind, some local names mislead readers. In the combo box selection handler, the chosen container is called `selectedItem`, while the row being assigned is called `pickedItemAsset`. The `Tag` is also read through a pointless double cast. A throwaway local sits before a return. Make the names say what they hold and drop the clutter, with no change in behavior.

In `ItemSelectionChanged`, the combo box's `SelectedItem` is a `PickerContainerLayoutInformationViewModel`, the container the user chose, yet the local is named `selectedItem`. That reads as though it were the picker item being assigned. The actual item comes from the combo box `Tag` and is called `pickedItemAsset`, which is unclear. The `Tag` read also goes through `((FrameworkElement)(ComboBox)sender)`. `ComboBox` already exposes `Tag`, so the extra cast adds nothing. I'll rename the two locals to `selectedContainer` and `pickedItem`, and read `Tag` straight off the `ComboBox` cast. The null-conditional accesses stay, so a cleared selection still passes a null container to `AssignItemToContainer`, as the comment there describes.

Further down, the method that looks up the server group's container stores `ContainerFromItem(serverGroup)` in `serverGroupContainer` only to cast and return it. I'll return the cast expression directly. It still yields null when the container isn't generated yet, for example when it is virtualized. The same naming and inline-local cleanup is probably being done in sibling view models in this namespace, so I'll keep the style consistent with them. Nothing here should alter behavior. A test that assigns an item through the combo box, including clearing the selection, would still pass unchanged, so a new test isn't really needed.